When I give a wing an order from the orders panel, its ships show no feedback on their tactical alert icons: moving, guarding and attacking look the same as doing nothing, and a wing re-formed after losing a ship doesn't flag that either. The panel shows a missile count but has no way to fire missiles. I want each order to flash the matching alert on the ships that take it, and a FIRE button that launches missiles from the selected wings.

Today the move order sets each ship to Moving, forms up the pack, calls core.moveWing and updates the wing icon. Guard clears move points and calls SetGuard. Attack calls packAttackTarget and sets the Attack icon. None of them calls Thing.uiAlert, so the alert icon never shows. I'll add the call next to the state change in each handler: Move for move, Yes for guard, Target for attack. That way only ships that actually take the order light up, and ships the attack loop skips with `continue` stay dark. Putting the call in the handler rather than in Move or Mechanics keeps AI-driven moves from raising player alerts.

For missiles I'll add a public LaunchMissiles on the orders class. For each selected wing leader it shows Yes, then calls launchMissiles on the leader and on every ship in formation.wing. GameScene wires it to a new MissileButton labelled FIRE, and Core.createPack shows Pack on regrouped ships. Tests should check that the Move sprite appears after a move click and Target after an attack click, that Pack appears after a wingman dies, and that the button launches missiles and the panel's count drops.